When a note is signed before it goes to the eDokumenty web service, the signed result is thrown away and an empty string is sent in its place, so the service never receives the signed document. The signing and web-service objects are also created through hard-coded class GUIDs scattered in this code, and the MemoryStream-to-COM-stream helper copies bytes into raw unmanaged memory through a native call whose result is never checked. The service should receive the signed note, and both object creation and the stream wrapping should be plain and easy to follow.

The signing path in the note-sending method works like this today. It wraps the note in a COM stream with konwertujMemoryStreamNaIStream, turns that stream into a string for the test variable, and creates an eDokumentyUzytki object by looking up a CLSID and calling Activator.CreateInstance. It then calls PodpiszDokument and stores the result in a variable called uzytkownik that is never read. Right after that, eD is set to string.Empty, and eD is what the following try block works with. The signature is computed and then dropped.

The fix for that is small. I rename the result to something that says what it holds, podpisana, and build eD from it with the same ZamienIStreamNaString helper the method already uses for the unsigned note. That assumes PodpiszDokument hands back something that can be cast to System.Runtime.InteropServices.ComTypes.IStream. I still need to check its declared return type in the eDokumentyCOM types before I rely on the cast. If the cast fails, the method fails at the call site and does not quietly send nothing.

The stream helper allocates an HGlobal block, copies the bytes into it, and calls CreateStreamOnHGlobal with fDeleteOnRelease set to true, so the stream owns the block. The HRESULT goes into karta and nothing checks it. If the call fails, strumien is returned as whatever the out parameter left, and the memory ownership is easy to get wrong. The eDokumentyCOM side offers a stream class built over a byte array, and I would rather use it. Then this file holds no P/Invoke, no unmanaged allocation and no unchecked HRESULT, and the declaration of CreateStreamOnHGlobal at the top of the class can go. The one hard requirement is that this stream type implements both MSDASC.IStream, which the method returns, and ComTypes.IStream, because notaS is cast to the latter straight away. Both casts have to hold.

For object creation, both eDokumentyWebService in InicjalizujCOM and eDokumentyUzytki are built from GUID literals. Constructing them with new moves the choice of class out of this file and into the type definitions, and removes two magic strings. I am not assuming this changes what has to be installed on a machine. Whether anything still needs registration depends on how those types are defined, and that needs a look. The property setup on ObiektWeb stays exactly as it is.

The edge cases stay as before. The buffer is sized from Length but filled from the current Position, so the helper is only correct when Position is 0. The comment already says so, and the callers WczytajKlucz and PobierzNote pass fresh streams. I keep that comment. A zero-length input should give an empty stream, which the byte-array stream has to handle without throwing, just as AllocHGlobal(0) did before. The stream also has to start reading at offset 0, or ZamienIStreamNaString will return a truncated or empty string.

A test should cover three things. First, the string handed to the service after signing equals the text read from PodpiszDokument's result and is not empty. Second, a MemoryStream round-trips through konwertujMemoryStreamNaIStream and ZamienIStreamNaString with its bytes intact. Third, an empty MemoryStream gives an empty string and no exception.